The selection-screen test for part 019 needs a fully wired OWHCharacterInfoFrame in spending-XP mode, with its attribute and skill icons, confirm window and secondary-attribute rows. Right now that setup exists only inline in CharacterSheetReservesXpForPendingLevelsAndConfirmsThemOnTheProfile, so any other test would have to copy roughly a dozen lines of reflection-based wiring. I want that sheet available to other test classes in the assembly, and I want it to be UI-shaped so it can be parented under a canvas. The existing XP test should keep behaving exactly as it does now.

Today the XP test builds everything in one method. It creates the player and earns 600 XP. Then, inside an Engine.Loading() block, it registers a StaticReferenceManager with empty skill and attribute icon arrays. It makes 7 attribute icons, 14 skill icons, a ConfirmWindow with title and message texts, and four RPGSecondaryAttributeLayout rows. It adds the OWHCharacterInfoFrame through Scene.Add and sets every private field by reflection. xp ends up as the text of the last row, because the lambda reassigns the captured local on each iteration, and the fourth row is the xp layout. None of this can be reached from outside the method, and the new selection test also needs a sheet that it can parent under a canvas with SetParent.

I'll pull the construction into an internal static method on the same test class. It returns the sheet and gives back the attributes, skills, confirm window and xp text through out parameters. The XP test then calls it and keeps its own player setup and assertions. I thought about returning a tuple or a small record. Out parameters keep the call site in the existing test almost a one-line swap, and callers that don't care can discard with out _, which is what the selection test will do. Keeping it on the existing class, rather than moving it to a shared fixture file, follows how other helpers like Selectable and Choice are being made internal where they already live.

One wrinkle: C# won't let a lambda capture an out parameter, so the rows lambda can't assign xp directly. I'll capture a local text variable inside the lambda. The ToArray forces all four rows to be built, so after that text holds the last row's text, and I copy it into xp. The order is the same as now, so "xp is the last row" still holds. Returning from inside the using block is fine, because Dispose still runs and the loading scope closes after the frame has its fields set. That matches the current order, where the assertions come after the block.

The sheet itself should live on a new GameObject created with a RectTransform and then get the OWHCharacterInfoFrame component added. The plain Scene.Add path probably gives it an ordinary Transform, and the selection screen parents the sheet under a canvas as a UI element. For the existing test this should make no difference, since it never touches the sheet's transform type. I still need to confirm that the frame's Awake or OnEnable doesn't depend on where it sits in the hierarchy.

For verification, the existing XP test must still pass unchanged after the refactor: pending levels reserve XP and are confirmed onto the profile, with the confirm window starting inactive. Alongside that, the new part-019 test will exercise the helper from another class. It discards every out value and checks that the character pick drives the light and the confirm button, which shows the sheet is usable from elsewhere.